The test harness that runs code inside a hosted ASP.NET site can run a job and hand back its value, but it cannot exercise real requests. The file upload and download paths need testing end to end: a request with a POST body and content type, plus the response headers and body it produces. Also, when an assertion inside the site fails, the failure has to reach the test runner intact, with the message readable.

Right now `Run<T>(Func<T> job)` sets `HttpContext.Current` to a context over a bare `SimpleWorkerRequest` for "default.aspx", runs the job, and returns its result to the test's domain. That is enough to read a setting back and assert on it outside. The file tests need more than a setting, though. They have to assert against S3 objects, image sizes and response content, and that is easier to do inside the site's domain. The catch is that a failed xunit assertion throws xunit's own exception type, which cannot cross app domains. So I'm changing `Run` to take an `Action` and return nothing. It catches any exception and rethrows a plain `Exception` that carries `e.ToString()`, which keeps both the message and the inner stack. The existing config test moves its `Assert.Equal` into the job to match.

For requests I'm adding a `SimpleWorkerRequest` subclass. It preloads an optional body and reports the whole body as preloaded. It uses POST when the body is non-empty and GET otherwise. It answers Content-Length and Content-Type from its own fields. On the response side it records known and unknown headers into a dictionary and writes the body into a `MemoryStream`.

Edge cases: a null body becomes an empty array, so the length and verb checks still work. A null content type falls through as null.

Tests should cover three things: posting a PDF or an image and checking the stored S3 object, checking thumbnail sizes, and checking that download headers and body land in the request object.